When a backup is restored, a post greeting recording whose display name the server already has should not simply be added again. The user should meet it as a conflict alongside the other objects that need resolving. If they choose to overwrite, the server's existing recording keeps its ObjectId and receives the backup's audio. Recordings the server does not have should still be created. Today the restore can leave duplicate notices, such as two "Call Recording Notice" entries, with their audio not clearly tied to the right one.

At present `RestoreHelperTests` has a narrow test for post greeting recordings. It sets `Selected=true` on every row of `CUC_PostGreetingRecording`, runs `PostGreetingRecordings.RestorePostGreetingRecordings` through a `RecordedStreams`, and checks three things: a `NewObjectID` is written back, the server has a `vw_postgreetingrecording` row named "Call Recording Notice", and the name went through the `Report` callback into a static `Reported` list. That test assumes restore always creates a new recording. Once same-named recordings are treated as conflicts, that assumption stops holding. The outcome then depends on what the user chose for each row, so a test that only flips `Selected` no longer describes real behaviour.

I'll remove that test, along with `Reported` and the `System.Collections.Generic` import that only it used. `Report` becomes a no-op, because the directory handler test still needs a callback to pass. I'd rather cover the behaviour end to end than keep an isolated test that has to fake a resolution state.

The end-to-end run should pin down the following:
- Only one "Call Recording Notice" exists afterwards, and it carries the server's own ObjectId `spgr-1-...`.
- "Holiday Notice" is created exactly once.
- The stream file uploaded for `spgr-1-...` matches the backup's stream for `pgr-1-...`.

The wizard test also needs updating, because one more page now reports "You must resolve all conflicts", taking the expected count from 3 to 4. Still to check: that the new conflict page reloads cleanly when the user goes back and forward, and how stream upload picks the target ObjectId when the user overwrites rather than creates.